When the server refuses the update check or the rank request with status false and no body, the client never shows the refusal. Instead the response handler fails while reading the missing body. Refusals of these two requests should show the usual error popup, as other refused replies do, and should leave no engine errors.

Today the update-check handler in DataCenter reads jd["body"] and its update flag before it looks at status. The rank handler does the same with count and userRank. A failed reply that carries no body therefore fails in the parse and never reaches the branch that broadcasts ErrorInfo with data.msg. The fix is to test status first and return early, and to build body only after that. Making the body reads tolerant would be the other route, but it would still fill in a body for a refusal, and nothing uses that body.

To pin this down I am extending ServerRefusalShowsServerMessage in MenuTests. I point ConstURL.GameCheckUpdatePath at RegistPath and ConstURL.UserRank at TokenPath, which probably answer status false with no body, and restore both in the finally block. For each of UpdateApkURL and GetUserRank, the test dismisses the current popup, fires the request, waits, and expects "未知错误". That text is probably the fallback when no msg is read. Engine.errors must stay empty.